On a saved design sheet, adding only a designer line and then closing the form closes it without any prompt, and the new line is lost. Closing should warn "页面信息已修改，确定放弃？" whenever any detail table has unsaved edits, not only when all three do.

The dirty check on the design sheet ends edits on the detail, group and material binding sources. It then reports pending changes only when gh_design_sheetdetail, gh_design_sheetgroup and gh_design_sheetMaterial all return non-null from GetChanges(). The comment above it says so: an edit to only one table returns false. That is the bug. A user who adds one designer row after saving changes a single table, so the check says the sheet is clean and the close goes ahead silently. The fix is to join the three checks with OR instead of AND and to update the comment.

For the test, I seed data and open a sheet of kind "设计". I add a designer line through gridView2 and save, add a second line, queue a "No" answer and close. The test should check that a message ending in "页面信息已修改，确定放弃？" came up and that the form is not disposed.